The layer 3 background editor has no way to take back a mistake. A wrong paste, a bad tile edit or an accidental import stays in the background, and the only way out is to fix it by hand or reload the file and lose other work. I want an Undo entry in the Edit menu, reachable with Ctrl+Z like in most editors, that reverts the most recent edit. Editing tilemaps is fiddly and error-prone, so a quick, familiar way to back out of a slip matters for everyday use.

The main form's designer code builds an Edit menu whose drop-down holds cut, copy and paste items, among others, but no undo. Every edit applies straight to the background with no route back. The menu wiring is the easy part. I declare a new ToolStripMenuItem field next to the other Edit items, create it in InitializeComponent, and put it first in editToolStripMenuItem's DropDownItems, ahead of cut. I give it the text "&Undo", set ShortcutKeys to Control | Z, and hook Click to an undoToolStripMenuItem_Click handler. I use the menu's own ShortcutKeys rather than catching Ctrl+Z in a form-level key handler, because that matches how the existing items are declared and makes the menu show the shortcut.

The real work is in the code-behind, which I'm not changing in this designer file. The handler has to exist there or the designer code won't compile. Behind it I need some record of prior states. The simplest is probably a stack of snapshots of the background data, pushed before each mutating operation: paste, cut, tile edits, and imports such as the new import-from-level dialog, the palette editor and the graphics slot swaps. I still need to check each edit path to be sure it pushes a snapshot. Missing one would make undo skip back past an edit.

There are edge cases to handle. Undo with an empty history should do nothing, or the item should be disabled. Loading or starting a new file should clear the history so undo can't cross files. Whether palette and graphics-slot changes belong in the same history needs deciding. A test should check that a paste followed by Ctrl+Z restores the exact earlier tilemap, that repeated undo walks back in order, and that undo on a fresh file leaves it unchanged.